The navigation tests check the path checker twice with nearly identical setup. One test covers blocked and free entrances. A separate test covers two entrances that round to the same grid cell. Each builds its own facility, checker and helper prefab and waits for the check to finish. The same-cell case should be folded into the existing scenario so that one run covers blocked, free and colliding entrances together. This removes the duplicated setup. It also confirms that same-cell entrances still resolve correctly when other entrances, including blocked ones, share the check.

Today the blocked and free scenario builds a facility with three entrance points: `inside` at (6, 6), `onWall` at (6, 5) and `free` at (1, 8). After the check it asserts that the first two are blocked and the third is not, and that the `CheckPathHelper` is cleaned up afterwards. `PathCheckerResolvesTwoEntrancesThatRoundToTheSameCell` repeats almost all of that setup. It builds a facility, positions a `PathChecker` at (1, 0, 1), assigns `StoreScene.CheckPathHelperPrefab()`, calls `init(9f, 9f)`, subscribes to `onPathsChecked` and runs frames until the callback fires. All of that exists only to check two points at (2.6, 8) and (3.4, 8). Both round to (3, 0, 8) and sit 0.8 apart.

I plan to add `left` and `right` to the points list of the existing test, next to `free`, and delete the standalone test. The merged case is also the stronger one. With two extra entrances in the same run, the checker has to keep the colliding pair apart from each other and from the blocked ones. The pair must not take on a blocked result from a neighbour, and the pair must not break the other results. Both new points are on the same z row as `free`, away from the (6, 5)/(6, 6) area that blocks `inside` and `onWall`. So they should probably come out clear, just as `free` does. I'll still confirm against that test's obstacle setup, since it isn't part of the lines I'm editing.

The new assertion is that neither `left` nor `right` is blocked. The old test also asserted `checkedBlocking` on both points. I need to check whether the existing test's wait condition or its other assertions already ensure that every point was checked. If they don't, an unchecked point could pass simply because its blocked flag defaults to false, and I should add that assertion back. I don't expect anything outside this test file to change.

What the merged test should pin down is that two entrances collapsing to one rounded cell both resolve to not blocked, in the same run where other entrances are correctly reported as blocked. The existing checks on `inside`, `onWall`, `free` and helper cleanup stay as they are.